The outline and result windows read and write list item attributes through bare numeric positions such as 0, 1 and 2. The reader cannot tell what a column holds, and a layout change can silently break picking, sorting or tests. Each column should be referred to by a meaningful name.

In ErrorOutLineWindow each entry is a DataListItem of size 2. The line number, from int.Parse(s[0]), goes into slot 0 and the message goes into slot 1. The list sorts with SortOrder.AscendingInt on column 0, and the pick handler reads slot 0 and subtracts one to get the line index. The windows for results, functions, variables and instructions use the same unnamed positions. So the size passed to the constructor, the slots that get written, the sort key and the slot that is read all have to agree, and nothing ties them together.

The `Index` type already exists and is used for tabs as `Index.OutlineTab`. I'll add one enum per list, such as `Index.Error`, with named members and a trailing `Count`. The item size then comes from the same place as the slot names. Casts to int are still needed at every call site, which is clumsy but clear. Behaviour does not change, because LineNumber maps to 0 and Message to 1. The tests that call GetColumns with 0 should use the named member, and they should still check that the error list reports line 3.